When FindByDate is called with an empty store list, it currently returns no transactions. An empty list should behave like passing no stores at all and return transactions from every store, just as null does. Callers often build the store filter from a selection that may end up empty.

FindByDate passes idStores?.ToArray() straight to Find. Null becomes null, which Find probably treats as "no store filter". An empty sequence becomes an empty array, though, and Find likely reads that as "restrict to these zero stores", so nothing matches. The doc comment says "at the given stores or all of them", but an empty selection falls between the two cases. I'll map an empty sequence to null at this call site, using idStores?.Any() == true, and keep ToArray for the non-empty case. I'll also update the summary to say that "all of them" means none given.

I'm choosing not to change how Find handles empty arrays. Other callers may depend on the current behaviour, so I should check them before touching it. Any() may enumerate a lazy sequence a second time, which is fine for ordinary collections. A test should check that null and an empty list return the same transactions across all stores, and that a non-empty list still filters.